The method that builds the route confirmation PDF keeps its MigraDoc document in a local variable called PdfDocument. That name is easy to mistake for the PDF library's own document type of the same name and breaks the usual lower-case naming of locals. This makes the method harder to read and risky to extend, for example when code near the renderer needs the library type itself. The variable should get a plain local name, with every use in the method updated. The generated report must stay exactly the same.

The method builds a MigraDoc Document in a local named PdfDocument. It sets Info.Title, Info.Author and Info.Subject, changes the Normal font to Verdana, and adds the "tableDlaKodo", "Table" and "Reference" styles. It then calls AddSection on it, and at the end hands it to a PdfDocumentRenderer created with the Unicode flag set to true, followed by RenderDocument. The object really is a MigraDoc Document, not a PDF document, so the name misleads.

The main problem is the clash with the type name. The method works with PDFsharp types: it uses PageSizeConverter and XSize, and the renderer probably exposes its output as a PdfDocument as well. A local that shares the type's spelling shadows the simple type name inside the method. If someone later needs the PDFsharp PdfDocument type here, for example to save or post-process the rendered result, they must fully qualify it or trip over the local. Most local names in the rest of the method, such as section, styleTable and pdfRenderer, are camelCase, so this one also stands out. I'm renaming it to document. That matches MigraDoc's own naming and pairs naturally with pdfRenderer.Document. I thought about a Polish name to match dataTerasnejPdf and rozmiarStr, but document reads best next to the library API, and the method already mixes languages.

The rename must reach every use in the method: the constructor line, the three Info properties, the Styles lookups and AddStyle calls, AddSection, and the assignment to pdfRenderer.Document. The middle of the method, between the section setup and the renderer, probably builds tables and paragraphs through section and the style names rather than the variable itself. I still need to search that stretch so no reference to the old name survives and none ends up resolving to the type instead. Nothing outside the method can depend on a local, so no other file is affected.

Behaviour should not change. A check should confirm that the generated PDF still carries the same title, author and subject, uses the same fonts, and renders Polish characters as before. The build succeeding with no leftover references to the old name is the main thing to verify.